Map 3 has no entry in the table of per-place map data files. Entering it finds no tiles, scroll stops, warps or heights, so the place cannot be used. Map 3 should load its own tile, stop and height data the same way maps 1 and 2 do.

map_ptn_file_tbl is indexed by the place number that gctrl_map_idx_get returns. Each row lists files by type: 0 tiles, 3 scroll stops, 4 warps, 5 monsters, 7 heights, and "" means none. Right now the table stops at place 2. That means place 3 probably indexes past the end, or at best finds nothing. The fix is to add a fourth row that names map03_ptn, map03_stop and map03_height. I follow map 1's pattern: no monster file, and map01_warp for warps, because map 2 also reuses map01_warp. I also update the header comment so it covers place 3.

Several things still need a check. The map03 data files have to exist under map/. Whether map 3 really has no monsters and shares map01's warps needs confirming. Any other per-place tables, such as top_half_area_tbl or something sized by place count, probably need a matching entry for place 3. A test should load place 3 and assert that the tile, stop, warp and height files resolve to these paths, and that the monster slot stays empty.